The classification structure code still uses the old identifier-kind enum, EIDKinds, and the old product line value, EConfigurationProductLine.ERP. Other parts of the struct tree already use IdentifierKind and the renamed product lines, so this file probably no longer builds against them. Even where it builds, the classification upgrade steps for 19.0, 19.10 and 23.10 are tied to a product line that no longer matches the configured one, so a Lorvomex installation would skip them. These steps should run for Lorvomex. The "not yet saved" identifier checks should keep behaving as they do now.

Today the module upgrade checks three versions and compares FConfig.ConfigurationProductLine to EConfigurationProductLine.ERP each time. Crossing 19.0 or 23.10 sets reinstallClasificationsTriggers. Crossing 19.10 installs the ClasificationsToRefresh table through FDALInstaller.InstallTable. Two other spots, one for a clasification definition ID and one for a clasification ID, test the NotYetSaved bit with EIDKinds. When the bit is set, they add a ClasificationException and return. The sibling scalars and dictionaries code already uses IdentifierKind (Local, Global, and Local | Global where Both used to be), and the scalars upgrade now gates on EConfigurationProductLine.Lorvomex. So this file has fallen behind those renames.

I will move all three upgrade guards to EConfigurationProductLine.Lorvomex and leave the flag logic alone. When both 19.0 and 23.10 apply in one run, the flag is still set twice but the triggers are reinstalled only once, at the latest-version step, as the existing comment says. That comment still says "ERP" and should probably be updated to match. For the NotYetSaved checks I will use IdentifierKind.NotYetSaved with the same mask-and-compare form. I assume IdentifierKind has a NotYetSaved member with the same bit meaning, and I will check that before relying on it. I am not mapping ERP to some other new value. The scalars code already sends Accountant to Lorvomex and the history-trigger code sends PayrollAdvanced to Cyvetro, so Lorvomex is probably the line these classification steps belong to now. Any remaining EIDKinds uses elsewhere in the file also need a look.

A test should upgrade a Lorvomex configuration across 19.10 and check that the ClasificationsToRefresh table gets installed. It should also cross 19.0 and 23.10 together and check that the triggers are reinstalled once. A non-Lorvomex configuration should skip all three steps. A delete or modify on an ID flagged NotYetSaved should still return a ClasificationException carrying the ID's ToString().